The syntax editor's error list stays empty for C# documents, even when the code plainly has syntax errors. Roslyn's parse problems should appear in the error list, each with its line and column and the message text, so users can find and fix mistakes while they edit.

Right now the error-refresh path builds an empty list of ISyntaxError, gets the active TextEditor, and hands the list on. GetErrorList(ref list, root) exists, but its body is empty and nothing calls it. So no error ever reaches the list, even though the parser is a RoslynParser and GetModel can already give back a SyntaxTree for the repository's Document.

My plan is to call GetModel on ((RoslynParser)parser).Repository.Document. When it succeeds, I pass tree.GetRoot() to GetErrorList. In GetErrorList I walk root.GetDiagnostics() and turn each one into a SyntaxError. For the position I use the start of the diagnostic's line span, as a System.Drawing.Point with Character as X and Line as Y. Both are zero-based, so I still need to check what SyntaxError expects. I use root diagnostics rather than model.GetDiagnostics() so the list holds syntax errors only, not semantic ones. The hard cast assumes the parser is always a RoslynParser, which is probably true but worth confirming. A test should show that one missing semicolon gives one entry with the right position and message, and that valid code gives none.